When a different user takes over the till through the change-user screen, the sales screen only reloads their sales, pos_manager and order permissions. Their rights for taking payments and reprinting sales are not reloaded. The new user's full set of sales-related permissions should apply after a switch.

On "Login Accepted", the change-user form looks up the new user's profile and calls UserPermissions.LoadRecordsByUserIdandAction with the user_id, the session company id and the action string "sales, pos_manager, order". It stores the result in Transactions.Sales.Sales.permissions and sets the "userChanged" session variable. The sales_payment and reprint_sales actions are missing from that string. So checks against those actions probably still see whatever the shared permissions field held before, or see nothing at all, rather than the new user's rights. The fix I'm going with is to add both actions to the same comma-separated string. That keeps the one loader call and the existing format, where the alternative would be a second query merged in afterwards.

I should check that the initial sales-screen load uses the same list, so that logging in normally and switching users behave the same way. A test should switch to a user whose sales_payment and reprint_sales rights differ from the previous user's, then confirm that the payment and reprint checks follow the new user. Separately, the "userChanged" flag is being cleared on logout, which keeps a later login from seeing a stale switch.